In the form for editing students in a teaching group, applying the pending additions stops with an error under Mono. The loop over the grid breaks once `AddStudentToSynd` reloads the grid. The fix should work the same on Windows and Mono, so every pending pupil is added and the new group tests can run on Mono.

Inside an outer While loop, the code sets `Chng = True` and then walks `dgvStudents.Rows` with For Each. For each row it sets `CurrentCell` to column 1 and, when a change is pending, calls `AddStudentToSynd` and clears `Chng`. `AddStudentToSynd` probably reloads the grid. Windows' row enumerator goes on reading by position after that, but Mono's enumerator refuses to continue once the collection has changed. So the loop throws, and the remaining pupils are never handled.

I keep the outer loop and the per-row body unchanged. I only replace the For Each with an index counter, an explicit `Rows(i)` lookup and a re-check of `Rows.Count` on every pass. That reproduces what Windows does: if the reload shrinks the grid, the count check ends the loop cleanly instead of going out of range. I also add a comment explaining why the loop is indexed. A test should run add-all on a group and check that every pupil without a clash ends up in the group with no error raised.